Players whose phones use a decimal-comma locale, such as German or French, get wrong or failing values from the data tables. The per-scene price upgrade step's price factor, golden burger and upgrade percentage need to read the same on every device, since the tables are written with a decimal point.

ParseDataRow for the price upgrade step reads SceneId and Level with int.Parse, Price as a BigInteger, and then PriceFactor, GoldenBurger and UpgradePercentage with plain float.Parse. That call uses CultureInfo.CurrentCulture. The table text stores a decimal point, so on a comma locale a value like "1.5" either throws or is read with the point taken as a group separator, giving a much larger number. That would skew every price step. I'll pass CultureInfo.InvariantCulture to those three calls. Rewriting the table data or forcing the app's culture at startup would be broader and more fragile. The doc comment should then describe the locale-independent behaviour.

The same bug sits in other float.Parse sites: the product price row, the Customer_Movement speed, and the FreshGift_Show_Ratio param. They get the same fix. Any remaining float.Parse in the project still needs a check. A test should switch the current culture to one with a decimal comma, restore it afterwards, load a row, and pin that the three floats match their point-decimal text exactly.